In the point-of-sale form, picking a customer or product from the search grids with the keyboard does nothing useful. When I press Enter on a row in the customers grid, the product grid or the product presentation grid, the grid just drops to the next row. Focus stays in the grid and the selected customer or product is never loaded. Leaving the grid does not load the selection either. Cashiers need Enter to pick the highlighted row and move on to the identifier or quantity box, so a sale can be entered without the mouse.

The form already has the logic for this. dgClientes_KeyDown, dgProductos_KeyDown and dgProductoPresentacion_KeyDown set e.Handled on Enter so the grid does not advance a row. dgClientes_KeyUp focuses txtIdentificador. dgProductos_KeyUp focuses txtCantidad. dgProductoPresentacion_KeyUp focuses quantity only when DesdeIdentificador is false. dgClientes_Leave and dgProductos_Leave read the selected row and load the record. None of these subs has a Handles clause, though, and nothing I can point to in this file subscribes them. They are ordinary private methods that never run, which explains exactly what cashiers see: the grid's default Enter behaviour, and no load on Leave.

I'll wire them declaratively by adding Handles to each signature: dgClientes.Leave, KeyDown and KeyUp; dgProductos.KeyDown, KeyUp and Leave; dgProductoPresentacion.KeyDown and KeyUp. I could instead call AddHandler in the constructor or Load. That would mean a second place to keep in sync with the method names, and the other forms get Handles for their control events too. The same missing-Handles pattern shows up in other forms, such as the restaurant invoice, purchase order and split-invoice forms, so those get the same treatment. In the purchase order form the subs keep their dgClientes_ and txtCodigoCliente_ names but must be bound to dgProveedores and txtCodigoProveedor. For Handles to compile, the grids have to be declared WithEvents in the designer partial, and that is probably already the case. I still need to check that no AddHandler for these same events exists elsewhere in the form. If one does, every handler would fire twice and Leave would load the customer twice.

The ordering matters for the edge cases. KeyDown swallows Enter first, so the current row stays the one the user picked. KeyUp then moves focus, which raises Leave, and Leave reads SelectedCells. The Leave handlers guard on RowCount > 0 and SelectedCells.Count > 0, so an empty or unselected grid does nothing. The presentation grid is subtler. It can be opened by the Enter key pressed in the identifier box, and that key's KeyUp could land on the grid. DesdeIdentificador suppresses the jump to quantity in that case. A real Enter inside the grid fires KeyDown first, clears the flag, and lets the KeyUp move focus. I am not changing that logic, only making it reachable.

Once wired, Leave also fires when the user clicks away with the mouse, not just on Enter. That is how the Leave handlers already read, since they load whatever row is selected. It is a behaviour change cashiers will notice, though, because tabbing or clicking out of a visible grid now loads its selection.

A test should pin down the following. Enter on the second customer row loads that customer, does not leave the third row selected, and puts focus in txtIdentificador. Enter in the product grid loads the product and focuses txtCantidad. Enter that opens the presentation grid from the identifier does not skip to quantity, but a second Enter inside the grid does. It should also check that each handler runs exactly once per event.